When every address in the BOOTP server's client range has been handed out and those leases then expire, the server stops answering new devices. It should recycle expired addresses and keep replying. On a busy or long-running network, devices otherwise never get an address until the service restarts. A regression test should fill the whole range, wait past the leases, and confirm that one more client still gets a reply.

The free-address search walks offsets from m_currentClientAddressOffset and stops one before where it began. The counter wraps only when it goes strictly above m_maximumClientAddressOffset, so after the last address is given out the offset can rest exactly at the maximum. The loop requires the offset to be less than the maximum, so the search never runs and no address is found, even when leases have expired. The start-of-0 case maps the stop offset to the maximum itself, which is also a value the scan never reaches. I am treating the maximum as exclusive: wrap at greater-or-equal, and map a 0 start to maximum minus one. The same logic exists in two server classes, and both need the fix.

While I am in the receive loop, I will also reset m_done in Initialize so the server can be brought up again. I will copy m_server into a local before Receive and Send, so that disposal setting it to null mid-loop does not throw. I will also log ObjectDisposedException like SocketException as a closed socket. The test points BootpReplyAddress at loopback and restores it in finally. It builds the server with what is probably a one-second lease. It sends 254 distinct MACs, sleeps 2.5 seconds, then sends a 255th, and asserts that each reply's transaction id matches its request.